When an avatar slot is cleared, it still shows leftovers from the avatar it held before: the selection highlight, stars, level, enchant step, and HP or energy bars. It also keeps its old slot info. Clearing should leave a fully blank slot, so reused or emptied slots never show stale data.

The clearing method in ui_avatar_slot_base currently hides only _sprite_icon and _sprite_class. Everything else that gets set up while an avatar is displayed stays on screen: _sprite_selected, _transforminfo_stars, _label_level, _label_enchant_step, and the optional _progressbar_hp and _progressbar_energy. The _avatar_slot_info and _prev_selected references are also kept. An emptied slot therefore looks half-populated, and any code that checks _avatar_slot_info probably still treats the slot as occupied.

I'll extend the same method rather than add a separate reset. Callers already rely on it to blank the slot, so they need no changes. The HP and energy bars may not be present on every slot variant, so I null-check those two before hiding them. I hide the other widgets unconditionally, the same way the icon and class sprites are handled, which assumes they are always assigned. Subclasses that override this method should still be checked to make sure they call the base. A test should fill a slot, clear it, and then confirm that every one of these widgets is inactive and both references are null. It should also confirm that clearing a slot without HP or energy bars does not throw.